Preset data in the Smart Dimensions settings form drifts out of step with the presets it belongs to. Saving a preset keeps piling up filter entries instead of replacing them. When a preset is overwritten and moved to the end of the list, its filter and unit settings stay at the old position and end up attached to another preset. New presets do not record the orientation, function and type filter checkboxes together with the preset name. Clicking the first column of the top row of the chain grid also triggers the chain on/off logic. Each preset should load back exactly the settings it was saved with.

The form keeps several lists in `DataSetSerializationInfo` that line up by position with `Ds.Tables`, including `filteringCategories` and `unitTypes`. There are also name-keyed lists such as `filteringCategoriesAndName`, `selectingWidth` and `dimensionOffsets`. `UpdateOtherPartOfConfiguration` adds `GetSelectingFilters()` to `filteringCategories` every time it runs and never clears the list first, so the list keeps growing. I'll clear it before the add so that it holds the current selection rather than an ever-longer history. I should still check whether other code reads this list by index, because clearing it changes what sits at each position.

The overwrite path removes the matching table from `Ds.Tables` and adds it again later, which moves it to the end, as the existing comment says. The positional lists are not moved with it, so everything after that index shifts onto the wrong preset. I'll look up the table's index with `Ds.Tables.IndexOf(dt.TableName)` before the removal, then remove that entry from `filteringCategories` and `unitTypes` and append it at the end. Each move is guarded with `index < Count` because a list can be shorter than the table collection. I choose moving entries over rebuilding every list from the UI, since only the overwritten preset should change.

When a new table is added, the code currently calls `GetSelectingFiltersAndName()`. I'll build a `FilteringCategoriesAndName` directly instead, from `checkBoxFilterByOrentation`, `checkBoxFilterByFunction` and `checkBoxFilterByType` plus `pressetName`, so the entry carries the name being saved. That matches how `selectingWidth` and `dimensionOffsets` already take `pressetName`. The helper probably does not know that name.

In the cell-value handler, only row 0 toggles a chain. Column 0 is probably a label or header column rather than a chain, so I'll require `e.ColumnIndex != 0` as well. Tests should cover these cases: saving a preset twice leaves a single filter entry; overwriting a middle preset moves its filters and unit type to the last index while the other presets keep theirs; a new preset's name-keyed filter entry matches the checkbox states and its name; and editing cell (0,0) does not grey out or lock rows 1 to 5.